The size of a state box in the state diagram is hard-coded as 200 by 50 in several places in the drawing code, and the widths and heights of the table cells are scattered as literals too. Changing a box size means hunting down every copy. A missed copy leaves outlines, fills and transition arrows out of step. The sizes should be defined once so the diagram and table stay consistent when they are adjusted.

Right now the state-drawing code fills and outlines each state at its location using a literal 200 by 50. The transition-drawing code separately assumes the box is 50 tall. It uses that when it anchors the start of a downward or same-level arrow at the bottom of the source state. It also uses it to place the end of an upward arrow at the bottom of the target state, and to drop the self-transition loop 20 below the box. If someone changes the rectangle height but not the arrow offsets, the arrows float or cut into boxes. So the fill, the outline and every "+50" need to read from one place. I'll use static Setting.StateWidth and Setting.StateHeight, beside the Setting.ElementWidth and Setting.ElementHeight that the table controls use. The 20-pixel loop extension and the 10-pixel arrowhead stay as they are, since they are arrow styling rather than box geometry.

The value this matters for is the height. The arrow geometry depends only on it, and the arrows currently use the location's X with no width offset. To keep rendering identical, StateWidth should be 200 and StateHeight 50. The table views get similar treatment with ElementWidth and Transition.TransitionHeight. A test should check that the fill and outline rectangles match the configured size. It should also check that the arrow endpoints in the downward and upward branches land exactly on box edges.